The Outlook version values are referred to under several different naming schemes across the add-in: by Office internal number, by "Office" year, and by "Outlook" year. We want one consistent, year-based naming for the supported Outlook versions (2007, 2010 and 2013), so that the code reads uniformly and version checks stay easy to follow.

In this utility, a static `Versions` dictionary maps Outlook major versions 15, 14 and 12 to `OutlookVersion.Outlook15`, `Outlook14` and `Outlook12`. `ResolveMajorVersion` uses `GetValueOrDefault` to fall back to `Outlook15` for anything unmapped, such as 16. Elsewhere the same enum is probably reached through other names, such as `Office2013` and `Outlook2007`. Those mixed schemes make it unclear that they mean the same releases. I am settling on `V2007`, `V2010` and `V2013` and updating every use to match.

Here I only rename. 15 maps to `V2013`, 14 to `V2010` and 12 to `V2007`. Unknown majors still default to `V2013`, the newest known version, so the comment about version 16 stays true. The registry-key tables, skin lookup, menu checks and panel layout need the same rename. I still need to check the rest of the project for leftover references to the old names. A test should pin down that 12, 14 and 15 each resolve to their year, and that an unmapped value such as 16 resolves to `V2013`.